The asynchronous completion callbacks in the SourceForge service client store their subscribers in fields with opaque two-letter names such as hi, hj, hk through ht. Reading OncreateArtifact2OperationCompleted or OnsetTracker2DataOperationCompleted, you can't tell which event a field belongs to without tracing its declaration, and comments can't refer to it meaningfully. Each of these fields should have a name that says which operation's completion it holds, across this client and the related tracker service clients. The aim is readability and easier maintenance. Behaviour must stay exactly as it is now.

Every OnXxxOperationCompleted method in this class follows the same shape. It checks a private field for null, casts the incoming object to InvokeCompletedEventArgs, and invokes the field with either a typed completed-args object or a plain AsyncCompletedEventArgs. Operations with a result, such as createArtifact2, moveArtifact2, getAllowedWorkflowTransitionList, getTracker2List, getTracker2Data and createTracker2, pass invokeArgs.Results into their typed args. Operations with no result, such as removeArtifactDependency, setTracker2Data, setField3, addTextField2, addSingleSelectChildField and addSingleSelectField2, pass only Error, Cancelled and UserState. The logic is fine. The trouble is that the field holding the handlers is called hi, hj, hk and so on up to ht. Those names carry no meaning, so matching a callback to its event means jumping to the declaration every time.

The problem is only one of naming. Each of these fields is the delegate behind one operation's completion notification, so I am renaming each one after that operation. I'll use the operation name followed by CompletedEvent: createArtifact2CompletedEvent, moveArtifact2CompletedEvent, getTracker2DataCompletedEvent, setField3CompletedEvent, and so on. I considered two other options. One is to keep the short names and add a comment over each callback saying which event it serves. The existing comments already speak of "the field checked here" without naming it, and the name itself should carry that information. The other is to give the field exactly the same name as the public event. That could collide with the event member if the event is declared separately with accessors over this field, so I'm not doing it. The CompletedEvent suffix keeps the names distinct while still pointing plainly at the event.

Since this is a rename, every reference has to move together or the class stops compiling. In each callback that means both the null check and the invocation. Beyond the callbacks, the field declarations and whatever event add/remove accessors or subscriptions touch these fields probably live elsewhere in this class, and they still need a look so nothing keeps the old name. The sibling tracker clients use the same pattern with their own short fields (gm through gq, gz, ha through hc, hu, hv), so they get the same treatment. Where a comment mentions a field by its old name, as in the addMultiSelectField2 and addUserSelectField2 callbacks, the comment has to be updated with it. The comments in this file talk about "the field checked here" generically, so they stay accurate as written.

I'm careful not to change anything else in these methods. The casts, the choice of typed versus plain AsyncCompletedEventArgs, and the order of arguments passed through all stay identical. A failed call still reaches the callback with Error set, and with no handler attached the outcome is still dropped. Neither of those changes here.

One thing to watch is that each new name matches the operation of the callback it sits in. With a dozen near-identical methods, a copy slip could wire setTracker2Data's callback to another operation's field. That would still compile if the delegate types match, and void operations share the AsyncCompletedEventArgs shape, so the compiler would not catch it.

A test should pin down that mapping. For a typed operation like getTracker2List, it should attach a handler through the public completion event and drive the completion callback. It should then assert that the handler fires once with the expected Results, Error, Cancelled and UserState. For a void operation like setField3, it should do the same and check that the plain AsyncCompletedEventArgs carries Error through. It should also confirm that with nothing attached the callback returns quietly, and that a handler on one operation's event is not raised by another operation's completion.